The end-to-end tests have no coverage for milestone 15, a project's contributors. Two flows need checking. A client should find the salesperson among their project's contributors, open that profile, and email them from the card. A salesperson should add a client to another project and then open that client's profile from the contributors list. The helper that ticks a list row by its label searches the whole scene. Once several screens list the same person, such as "Carl Client", it can tick a row on the wrong screen. Ticking needs to be limited to the screen being tested.

The `Tick` helper finds every `TMP_Text` in the scene through `UnityEngine.Object.FindObjectsOfType` and keeps those whose text equals the label. For each match it walks up to the enclosing `EnhancedScrollerCellView` and takes the first row that has a `Toggle`. That toggle is then flipped. The comment explains why it works this way: the rows all share a name, so the console commands cannot tell them apart. Up to now only the request-signature screen has had a toggled list, so searching the whole scene found the right row by luck.

The new scenario breaks that luck. A salesperson opens the invite-contributors screen and switches to the clients tab, where "Carl Client" appears in a list with toggles. Other canvases loaded or kept alive in the scene could well hold a toggled row with the same label, for example the request-signature list from earlier scenarios. `First` would then return whichever match comes first in the search, and the test would flip a toggle on a screen nobody is looking at. I would rather name the screen than trust the search order. So `Tick` will take a `Canvas` and search with `canvas.GetComponentsInChildren<TMP_Text>()`.

I considered two other ways to tell the rows apart. One is to match on more of the scene path. The other is to make the console commands able to address rows. The first is fragile. The second reaches into code outside the tests. Passing the canvas is simpler, and the state machine already exposes a canvas for each screen, such as `sm.ProjectRequestSignature_Canvas` and `sm.SalespersonInviteContributors_Canvas`. The two existing callers, in M13 and M14, will pass the request-signature canvas, so their behaviour stays the same. `GetComponentsInChildren` without the include-inactive flag skips inactive objects, as the scene-wide search did. The canvas has to be active when `Tick` runs, and it will be, because the test only ticks after navigating to that screen. If no row matches, `First` still throws, which is the failure I want.

The new test, `M15_ContributorsOfAProject`, runs in two halves. In the first half a client is created with an admin salesperson. The client creates project "M15Hall", opens Contributors, and clicks `ProfileButton`. I assert three things. The current state is `customerProjectOverviewSalesProfileState`. The email label shows the salesperson's address. Clicking the email button prints an "Opening URL: mailto:" line with that address, and `Printed` captures that output for the check.

In the second half the client signs out and the salesperson signs in. The salesperson creates "M15Shed", opens Contributors, presses add contributor, and switches to the clients tab. The add-contributor button name must be typed exactly as the scene has it, since it contains a character that looks unusual. After that the salesperson ticks "Carl Client" on the invite canvas and presses Invite.

The test should pin down four things: the flow returns to `projectContributorsState`; the project document's `Contributors` list contains the client's user id, read through `Doc`; clicking the profile reaches `salespersonClientProfileState`; and the name text shows "Carl Client". Checking the stored document as well as the UI guards against a screen that looks right but never saves the invite.